Three Facebook targeting rules do not behave as configured. The employer rule and the relationship-status rule ignore the operator an editor picks and always test for plain equality. So choices other than "equals" have no effect, and content is shown to the wrong visitors. The age rule works out a visitor's age by subtracting birth year from the current year only. Anyone whose birthday has not yet come this year is counted one year too old. Please make both text rules honour the selected operator, and make the age calculation account for whether the birthday has passed.

Right now the employer rule loops over `CurrentUser.work` and returns true if any `employer.name`, trimmed, lowercased and stripped of double quotes, equals the rule value normalised the same way. The relationship rule does a trimmed, lowercased `==` on `relationship_status`. Both have comments saying the operator is not used. The editor still offers an operator, so any choice but equality is silently wrong. The fix is to read `rule.Values["operator"]` in each rule and pass it to `this.FieldOperator.Evaluate`, with the normalised user value on the left and the normalised rule value on the right. I keep the normalisation as it is. The user value goes first, because the operator reads as "user value <op> rule value". I should still check that `FieldOperator.Evaluate` takes its arguments in that order, and see what it does with a missing operator key. That case probably throws, and the surrounding try would then turn it into no match.

For age, `DateTime.UtcNow.Year - birthday.Year` overcounts until the birthday has passed. I take `today = DateTime.UtcNow.Date`, compute the year difference, and subtract one if `birthday.Date > today.AddYears(-usersAge)`. Using `AddYears` on today handles a Feb 29 birthday in a non-leap year without building an invalid date. Comparing dates rather than instants keeps the time of day from mattering on the birthday itself. The `DateTime.MinValue` guard stays, so an unset birthday still leaves the age at 0.

Tests should pin down several cases. Age should be right the day before, on, and after the birthday, including a Feb 29 birthday. The employer rule should match under a non-equality operator such as a contains-style one if it exists, and should still match with equals regardless of case and quotes. The relationship rule should follow the operator as well.